When the user presses Enter while a grid cell is still in edit mode, the form saves, but the value just typed into that cell is lost. Enter should commit the cell being edited before saving, so the saved data matches what the user sees.

Right now ProcessCmdKey catches Enter, calls saveDataQ() and okeySave(), and returns true so the focused control never sees the key. That stops the grid from moving to the next row, but it also means the active DataGridView never commits its current edit. Whatever the save routines read from the grid or its bound data is probably the old value, not the one in the editing control. On this form the grids that can be in edit mode are dgHodPritoku1 through dgHodPritoku8 and dataQt. I plan to call EndEdit() on each of them before saving.

Calling EndEdit on all of them is simpler than working out which grid has focus, and it is harmless on a grid that is not editing. If a cell value fails validation, EndEdit may return false. I'll leave that as it is for now. The sibling forms with the same Enter shortcut need the same fix for their own grids. A test should edit a cell, press Enter without leaving the cell, and check that the saved value is the new one.